In DealHook, the normalized direction from the hooked hero to the hooker is held in a local called `vector3`. It is used for the turn angle, for the sign from the cross product, for the x passed to the turn call, and for the perpendicular face choice inside the GetCenter closure. A name that only repeats its type makes the hook-pull logic hard to read and review. The local should be renamed so its meaning is clear wherever it appears, with no change in behaviour.

In DealHook I take `hero.centerPos - m_hero.centerPos` and normalize it into a local named `vector3`. That is the unit direction from m_hero, the one being hooked, toward the hooker. I use it for Vector3.Angle and Vector3.Cross against m_hero.face to get a signed turn angle. Its x goes to HookTurnToFace. Inside the GetCenter lambda, I dot it with hero.face and, when that dot is positive, build one of its two horizontal perpendiculars to pick `vec`. Nowhere in all of that does the name say what the vector is, so a reader has to work out the subtraction order each time.

I'll rename it to `toHooker`, which states both the direction and the target. I could also rename `temp` or `vec`, but I'm keeping this narrow so the rename stays easy to check. Only this local and its uses change, and the nearby comments do not name it. The closure captures the local by reference, so every reference inside the lambda must be renamed along with the declaration. I'll check that no other variable in this method or in the enclosing class is already called `toHooker`, so the new name doesn't shadow anything. Nothing outside the method sees this local, so no other file needs touching.

Behaviour must stay identical. A regression test, if one exists, should pin down that hooking a hero gives the same signed angle and the same HookTurnToFace argument as before. It should also confirm that GetCenter returns the same centre when hero.face points away from the hooker and when it points toward it.